When every gate is already unlocked, starting a run breaks. The distance counter doesn't advance properly, and ending the run doesn't show the result saying everything is unlocked. A player who has reached the maximum gate level should still be able to play runs normally and see that result.

Two places index nextGateDistance with a gate level, and neither checks whether that level is still in range. On each tick the flag spawner compares distance against nextGateDistance[tempGateLevel] - 15f. At run end, a while loop compares distance against nextGateDistance[DataManager.Instance.gateLevel]. Once the saved level reaches gateMaxLevel, both reads can fall past the end of the array if it only holds gateMaxLevel entries. The exception probably stops the update loop, so distance stops counting, and it also stops the result code before the unlock text is set.

I'll guard both conditions with a level < gateMaxLevel check placed before the index. Short-circuiting means the array is never read out of range. It also caps the level, and the flag spawner simply stops spawning flags past the last gate. I'd rather not pad the array with sentinel values, because that hides the limit. A test should save the level at 8 and trim the array to gateMaxLevel entries. It should then check that distance still grows and that the result reads "Unlock All Stuff!".